On the new island's mode 1 level-select screen, a level that was finished with two stars shows the first and third stars lit and the second one dark. It should show the first two stars lit and the third dark, so players can read their progress correctly.

In levelController_newIsland, the branch for starM1_newIsland[k] == 2 finds the nested Star1, Star2 and Star3 children on levelBtnMode1_newIsland[k] and sets which ones are active. It turns Star1 and Star3 on and leaves Star2 off. That is a swap between the second and third stars, not a counting problem. The fix is to activate Star2 and deactivate Star3 in that branch. Star1 stays as it is. I keep the same FindChild chain instead of rewriting the star display as a loop over the count. A loop would be tidier, but it would also touch the one-star and three-star branches and any other mode's code that follows the same pattern, and those still need a look separately.

The test should set the starM1_newIsland preference so a level has two stars, load home, and open mode 1. It should then assert that that level's Star2 is active and its Star3 is inactive, because that exact pair was the wrong one before.